The error-text tests check the disconnect-reason and connect-result messages inconsistently. The disconnect table is never checked for empty expected strings, so an empty entry could pass unnoticed. Both tables should be guarded the same way, so that no mapping can quietly resolve to an empty message.

Right now the test builds two dictionaries, disconnectTexts and connectTexts, and loops over each, asserting that pair.Key.GetErrorTextForDisconnectReason() or GetErrorTextForConnectResult(true) equals pair.Value. Only the connect table also gets a separate Assert.All over connectTexts.Values checking that nothing is null or empty, and that check runs only after the equality loop has finished. The disconnect table gets no such check. If an expected string there were empty, and the mapping also returned empty, the equality would still pass and the gap would go unnoticed.

I'll put the emptiness assertion inside each loop, just before the equality check, and drop the trailing Assert.All. Then both tables get the same guard, and a failure stops at the first offending pair instead of surfacing as one aggregate check afterwards. Checking pair.Value is enough, since equality then forces the method's result to be non-empty as well.